The main window does not build or run properly, and under Mono it is broken. The designer part of Form1 gives no way to construct the form so that its controls get created. Many controls and menu items it sets up are never declared. Under Mono the window also shows no menu bar, so Open, Exit and About cannot be reached, and the free-space number stays blank. The main window should build, start with all its controls in place, show its menu bar under Mono, and display the free-space value legibly, while looking the same as before.

Today the designer region of Form1 starts directly with InitializeComponent. It has no public constructor that calls it. InitializeComponent assigns Label1 to Label7, freespace, the two group boxes, Panel1, FolderBrowserDialog1, MainMenu1 and a set of menu items, but this region declares none of them. The handlers now being wired with Handles clauses, such as MenuItem3.Click, MenuItem4.Click and MenuItem5.Click, need those members declared WithEvents, or the project will not compile. So the first need is a Sub New that calls MyBase.New and then InitializeComponent. This follows the constructor the other forms (Form2, Form3, Form4, Form5) are getting. I also need Friend WithEvents declarations for every control that InitializeComponent uses and that is not already declared.

The declaration list deserves care. Form1 is a partial class spread over several files, and some members, like offset and ident, are already declared elsewhere. Declaring one twice is a compile error. I have left out MenuItem7 to MenuItem10 because Form1_Load reads MenuItem9 and MenuItem10, and they are probably declared in another part already. I still need to check each name in my list against the other partial files, and check the reverse too: every field InitializeComponent assigns must be declared somewhere.

The two visual problems are Mono-specific. The freespace label uses Arial 8.25 in a box only 12 pixels high. Mono draws no text in a label shorter than its font's line height, so the number never appears. I am not shrinking the font, because it would no longer match the neighbouring labels. Instead I am making the label 16 high and moving it up from y=32 to y=30. The vertical centre stays at 38, so with MiddleCenter alignment the text sits where it sat before. The width of 68 and the x of 444 stay as they are. A short comment will explain the 16, so nobody later "tidies" it back to 12.

The missing menu bar comes from FormBorderStyle.FixedToolWindow. Mono does not draw a MainMenu on a tool window, so setting Me.Menu to MainMenu1 has no visible effect there. I could build a MenuStrip instead, but that means rewriting the menu wiring for no benefit on Windows. Switching to FixedSingle keeps the window non-resizable, keeps MaximizeBox False, and works on both platforms. The costs are a normal-height caption, a minimize box, and the window icon appearing in the title bar. The icon is already set from resources, so that is fine. I should check that the form's size is given as a client size, so the taller caption does not crop the bottom controls. A comment here will record why the tool-window style was dropped.

Other edits are needed alongside this one. The event handlers in the other Form1 parts and in Form5 and TreeView code need Handles clauses. Without them, nothing fires, since no AddHandler calls wire them up. Form1_Load also has to ReDim the arrays it relies on before filling them.

A test should construct Form1 and check that InitializeComponent ran. Menu should be MainMenu1, FormBorderStyle should be FixedSingle, and freespace should be 16 high at (444, 30). Beyond that, a manual run under Mono should show the menu bar and a visible "0" in the free-space label before any map is loaded.